Three bugs in the player's save and spear behaviour. Reaching a checkpoint does not save the current lives, so the next load can resume with a stale count. After game over, the next load still resumes at the old checkpoint instead of starting fresh. Clicking the spear twice quickly leaves the first spear hanging and never thrown. Each should work as a player expects, and the player tests should cover all three.

Right now the "DeadPoint" case in Character sets FirstStart and the point position but not "lifes". Lives are only written on death. On a game over, DeadInfoemation is shown, but FirstStart stays at 1, so the start code reloads the checkpoint and the saved lives. In Spear, OnMouseDown overwrites the single clone field, and SpearTimerAnimation reads that field after 0.25 s. A second click before then makes both coroutines act on the newest spear, and the earlier one stays kinematic.

The fix is to write "lifes" at the checkpoint, set FirstStart to 0 in the game-over branch, and pass each clone into its own coroutine. I could keep a list of clones instead, but a parameter is simpler and keeps each throw tied to its spear.

In the tests, the checkpoint test should expect 3 saved lives. The hazard test should expect FirstStart to be 0 on game over and 1 otherwise. The spear test should click a second time right after the first clone is found, then still check that this first spear gets thrown.